The client data service for flock day vaccinations has two problems. Lookups by flock code break when the code contains reserved URL characters. Deleting a vaccination always reports success, even when the server refuses the delete. Callers need results they can trust: lookups should work for any flock code, and deletes should report what the server actually did.

The GetByFlockCode call builds its query string by appending flockCode directly. A code containing characters such as &, = or # changes the query, so the server filters on the wrong value or gets extra parameters. The delete method awaits DeleteAsync and then returns true without looking at the response. A rejected delete therefore looks the same to the UI as a successful one.

For the query, I'll escape the value with Uri.EscapeDataString, because it encodes every character outside the unreserved set, including the reserved characters that matter in a query component. For the delete, I'll read the server's bool from the response body with ReadFromJsonAsync<bool> instead of only checking the status code. That assumes the DeleteFlockDayVaccination endpoint returns a JSON bool, which I still need to confirm. If it returns an empty or non-JSON body, deserialization throws, the existing catch handles it, and I need to check what that catch returns.

The other services' Delete methods get the same treatment. Their by-id calls currently send InvoiceId to AdminCount and need to be pointed at AdminGetById with the proper Id parameter.

Tests should pin down three things:
- a flock code containing & and spaces arrives at the server intact;
- delete returns false when the server answers false;
- delete returns true when the server answers true.